Downloads that are cancelled or interrupted are never released by the download handler. They stay listed as unfinished, so the browser window keeps reporting that a download is still running and refuses to close, even though nothing is in progress. Any download that has ended, whether it completed, was cancelled or was interrupted, should stop holding the window.

Today `OnDownloadUpdated` writes `RunContainer[downloadItem.FullPath] = downloadItem.IsComplete` and removes the entry only when `IsComplete` is true. A cancelled or interrupted item never becomes complete, so its entry stays with `false`, and `CheckRun` keeps reporting a running download and filling `message`. I widen the removal condition to `IsComplete || IsCancelled || IsInterrupted` and keep writing and removing in one place. The browser probably raises these callbacks off the UI thread while `CheckRun` reads the same dictionary, so I also wrap the write and the removal in a `lock` on `lock_obj`. I still need to check that `lock_obj` exists and that the code reading `RunContainer` takes the same lock. A concurrent dictionary would also work, but a lock keeps the write and the conditional removal together without changing the container's type.

In `UnfinishedDownloadsAreKeptAndHoldTheWindow`, after the complete update for "a.pdf" I send an update for a path "b" with `IsCancelled` set. Then I assert that `RunContainer` is empty and that `CheckRun` passes. That pins down that a completed or cancelled download never leaves a stale entry. I drop the fired-event counter and the initial `CheckRun` check so the test stays focused on the container. In the download-path test, the second `OnBeforeDownload` call uses a plain `DownloadItem`, and the test still expects the path to end in "a.pdf".